The colour-space constructors that parse a PDF parameter dictionary call PDF object members with meaningless names such as bqh, bqs and bqi. Nobody reading the code can tell that these mean an array length, a stream's dictionary, or a numeric array conversion. The calls should read clearly, and parsing behaviour must stay exactly the same.

In this constructor the code checks whether the definition array has more than one element. It then takes element 1 as either a PDFDictionary or a PDFCosObject, and from the latter it pulls its dictionary. It reads /WhitePoint, /BlackPoint and /Range as arrays and turns each into doubles. All of that goes through calls named bqh(), bqs() and bqi(). Their meaning is unclear from the names and only shows from how they are used. The same pattern appears in the sibling colour-space classes, which also read /Gamma and /Matrix or a scalar gamma through bqx. So I'm switching every caller to the descriptive members on the PDFObjects types together: Count, Dictionary, ToDoubleArray and GetDouble.

I keep the control flow as it is: the "> 1" test, the cast-then-fallback to the COS object, and the null checks on each key. The only thing that changes is the member names. If the new members are thin renames, behaviour is unchanged. I still need to check that Count really matches the element count bqh returned, and that ToDoubleArray converts integer entries the way bqi did. A test should load a colour space both as an inline dictionary and through a COS object, and confirm that the white point, black point and range come out identical. It should also cover a dictionary missing those keys and an array with a single element.